When a generated item's Select() refresh finds zero or several matching rows, it throws, but only after removing the item's row from its table and clearing its cached parents and collections. The item is left broken. On failure, Select() should throw and leave the item exactly as it was.

Right now Select() builds a refresh item from its current values. It then clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after all that does it check refresh.IsValid and either merge or throw. So when the search does not find exactly one row, the exception comes out of an item whose row is detached from the table and whose caches are gone. The fix is to do the validity check and throw before anything is mutated. After that, the clears, the row removal and the merge run unconditionally. I keep the order of remove-then-merge, because the stale row must be gone before the merge, or the refreshed row would sit beside it.

The same pattern is copied into every generated item class and into the template. All of those need the same reordering, and the exception message stays word for word. A test should force a search that matches no row and one that matches several. It should then assert that the exception is thrown, that the row is still in its table, and that the caches are untouched. A single-match case should still swap in the merged row.